On the Sanei ticket printer, the per-tax-rate summary on a receipt adds each item's unit price instead of its line value. A receipt with two tickets at 25.00 in rate B therefore shows a B total that is only one ticket's price. The rate totals need to add up the real line values so the printed receipt is correct.

In the Sanei receipt builder, the `opodatkowanie` dictionary is keyed by PTU and each item adds `poz.Cena`. For any quantity above one, the "POZYCJA OPODATK." line is understated. The item line has a similar problem: its format string skips index 0, so it prints price, then "x" and the value, e.g. "2.50 x5.00 A", and never shows the quantity. I'm summing `Wartosc` instead of `Cena`, so two units at 2.50 add 5.00. I'm also changing the item format to "{0} x{1} {2} {3}", which gives quantity, price, value and PTU. I'm not computing Cena times Ilosc myself, because `Wartosc` already carries the line value the printer should agree with.

The test should pin the fix through the public `Drukuj` path on printer type 15. One item "Bilet normalny" in rate B, 25.00 × 2, must produce a line matching "POZYCJA OPODATK. B" followed by spaces, then 50.00 in the current culture's formatting, then a line break. I build the amount with `Regex.Escape(50.00M.ToString())` so a culture-specific decimal separator doesn't break the match. Separately, the barcode length byte in the same builder becomes the byte count plus 2 rather than a fixed 10.